When a background operation in the main window fails, the failure is often swallowed or leaves the UI stuck. An example is deploying web.config modifications. Tabs can stay in their loading state, or buttons can stay disabled. The custom reports tab hides its loading overlay when it should show it. Errors should be reported to the user, and the UI should always return to a usable state.

The web.config deploy completion handler runs on the UI thread. It calls DeactivateWebConfModsLoading, refreshes the list and re-enables DeployWebConfMods, but it never looks at e.Error, so a failed deployment goes unreported. I'll show a MessageBox in the same style as the other handlers' "There was an error while…" messages. The handler should still deactivate loading, refresh and re-enable the button, rather than returning early, so the tab can't stay locked. ActivateCustomReportsLoading calls HideLoadingForm, which looks like a copy slip, so it should call ShowLoadingForm. DeactivateCustomReportsLoading turns generateReport back on even while a report load (is_ReportLoading) is still running, so it should respect that flag. In the row-bolding code, I'll skip creating a new bold Font when the current one is already bold; probably this saves re-allocating a font on every pass.

The same pattern has to be applied across the other RunWorkerCompleted handlers. On error they should call their Deactivate*Loading method, and for ULS logs also re-enable GetLogBtn, before returning. Tests should confirm that a failing load or action produces the expected message prefix, and that the relevant button or tab is usable again afterwards.